The result enums use different names for "everything went fine": online banking results use Ok, authentication results use PinAccepted. Callers cannot guess the success value and the code reads inconsistently. Every result enum should name its success value the same way, Success.

This method opens a dialog with aBanking.BeginDialog. It then sends each order in m_vOrders through SendOrder, asking for a TAN when the contact is PIN/TAN and the BPD requires one. It stops on the first result that is not FinOnlineBankingResult.Ok. FinAuthenticateResult calls the same idea PinAccepted. The order and status segment types also speak of Success, so Ok is the odd one out. I want one word across the library. That means the enum member itself is renamed, with no alias kept, so every comparison has to move to Success.

In this file the two checks, after BeginDialog and inside the order loop, only swap the member name. The early return and the break stay as they are. Other callers of FinOnlineBankingResult.Ok probably exist elsewhere and still need a look. Most are caught by the compiler, but string uses need care. A test should confirm that a successful dialog still sends every order and that a failing order still ends the loop.